Nothing in the test suite checks the contact form's email path today. I want a test that sends the form and confirms the message reaches its recipient. It should carry the subject and the sender's details, and any user-supplied HTML in the name or message must arrive encoded and not raw.

The test class already has helpers I can reuse. Correo builds a test mailbox address, PostJson calls an endpoint with a JSON body under a parameter name, and Recibido returns the raw text delivered to an address. Other endpoints are probably covered this way, but EmailContacto has no test. I'll post a full form whose Apellido and Mensaje contain angle brackets and a b tag, then read what was delivered to the destination mailbox. The endpoint's return value is cast to bool, so I assert that it is true.

On the delivered message I'll assert that the subject line is "Subject: Contacto", taken from Razon, and that the phone number appears. The key check is that the name comes out as "Ana &lt;Paz&gt;." and the message body as "Quiero &lt;b&gt;dos&lt;/b&gt; entradas". That pins down HTML encoding of user input. The trailing period after the name probably comes from the template and still needs a look.